The biometric authentication API names its callback parameter `action1`, both in the `IBiometrics` interface and in the Android helper. That name is unclear and reads like a leftover. It should be a plain descriptive name in both places, with the doc comment matching, so callers and readers understand the signature.

`Authenticate` currently takes a `Func<Task>` called `action1` and a `title` that defaults to null. It builds a `BiometricAuthenticationCallback` whose success handler clears `OnBiometrics` and then awaits `action1()` inside a try/catch. The summary comment also refers to `action1`. Nothing in the code suggests a second action, so the trailing "1" only adds noise. I'll rename the parameter to `action` everywhere it appears: the signature, the awaited call, and the doc comment.

The interface declares the same parameter name, so I'm renaming it there too to keep the implementation and contract consistent. This matters because callers that use named arguments through the interface bind against the interface's parameter name. That is also the only real risk. Any caller passing `action1:` by name would stop compiling, so I still need to search the solution for that. Behaviour doesn't change, so compiling cleanly is enough and no new test is needed.